The MySQL helper class has several small faults that show up in use. If opening the connection fails in the constructor, the exception is swallowed and the collections and alert callback are never set up, so later calls fail in confusing ways and the error is never reported. The DESC column lookup does not retry when it gets back an empty result. Batch queries are only treated as reads when "select" is lowercase. The update and select builders change the caller's where list, and the select builder puts GROUP BY after ORDER BY, which gives invalid SQL. All of these should behave correctly.

In the constructor, the connection is created and opened right after the connection string is stored. Only after that are ErrorAlert, the dataset and the error collections such as DuplicationErrList and ProceErrorCatchList set up. Everything sits in a try with an empty catch. So when Open throws, none of the members after it get assigned, and the failure leaves no trace. I will move the connection creation and Open to the end of the try, so ErrorAlert and the collections always exist. Then I will send the exception message to ProcError with a null query, which should raise the alert and record the error. I should confirm that ProcError accepts a null query string. Putting the Open call last also means ProcError can rely on ErrorAlert already being set.

The column-name lookup runs "DESC `table`" through GetDataSet and retries once after a 3000 ms sleep, but only when the result is null. If GetDataSet returns a DataSet with no tables, the retry is skipped and the later code would probably index into Tables[0] and throw. Treating `Tables.Count == 0` the same as null makes the retry cover both cases.

In the batch executor, a statement's first word is compared to "select" exactly, so "SELECT ..." falls into the non-query branch and returns no table. I will compare it ignoring case. The split on a single space stays as it is, so a statement with leading whitespace or a newline right after the keyword still will not match. That is worth noting, but it is outside this fix.

Both query builders append the OR group to whereAnd with Add. That changes the caller's list, so reusing the list or calling the builder twice stacks duplicate OR clauses. Worse, when whereAnd is null and whereOr is not, the Add call throws a null reference. My fix copies whereAnd into a new local list, or starts an empty one, and builds the WHERE clause from that copy only. In the select builder, the format string currently places orderby before groupby, and MySQL rejects ORDER BY before GROUP BY. Swapping the placeholder indices to {4} {3} keeps the method signature and argument order the same for callers, so only the generated text changes.

Tests should cover several things. A constructor given a bad connection string should leave the collections non-null and trigger the alert. The batch path should return a table for an uppercase "SELECT". The select builder should produce "... where a and (b or c) groupby orderby" while leaving the caller's whereAnd count unchanged across two calls. With a null whereAnd and a non-empty whereOr, both builders should produce a where clause holding only the OR group and not throw.